The audio panel switch no longer lines up with the product list the device layer reports. It still matches on colour and size entries such as the Black_42, Black_20 and Green variants of the Cloud III S Wireless, Cloud Flight 2, Cloud III and Cloud Stinger 3 Wireless, and on White and Black for the Cloud III Wireless. The product identifiers now name hardware variants instead: DTS, Instant Pair, second-source, and the PC, PlayStation and Xbox editions. Every one of these variants has to open the right audio panel for its model, and the project has to build against the current product set.

The switch in AudioSWControlViewModel picks an audio view model from the connected product. Several Products cases fall through to one Create call for each model, namely Cloud3SWirelessAudioViewModel, CloudFlight2AudioViewModel, Cloud3AudioViewModel, Cloud3WirelessAudioViewModel and CloudStinger3WirelessAudioViewModel. Every one of these case labels uses the old colour and size naming. Those members are gone from the enum, which is now named after models and variants such as CloudIIISWireless, CloudIIIDTS, CloudFlight2PCPSInstantPair and CloudXStinger3WirelessXbox. So the labels no longer compile, and a mapping on colours would miss these variants anyway.

I keep the fall-through grouping and swap in the new members under each existing Create call. The Cloud III S Wireless panel takes the plain, DTS and Instant Pair identifiers. Cloud Flight 2 takes PCPS, PCPS Instant Pair and the Xbox CloudXFlight2Xbox. Cloud III takes the plain, DTS and second-source identifiers. Cloud III Wireless takes the plain and DTS identifiers. Stinger 3 Wireless takes the PC, PS and Xbox editions. The easy mistake is to put the Xbox "CloudX" names under the wrong model, so I check each one by its model name. The comment above these cases still talks about colour and size variants. It probably needs a look, because the cases now group hardware editions. A DeviceInformation type from another namespace is probably now in scope, so I add a using alias that pins BELDATIX.Common.Device.DeviceInformation. The preview view models get the same alias.

Callers that reference the old names elsewhere, such as the audio preview and the design-time configurations, need the same renaming. A test should walk every new Products member listed here and check that it yields the intended view model type, especially the DTS, Instant Pair and Xbox members.